The GST Setup screen does not work end to end. A user should be able to open GST > GST Setup from the main menu, fill in the account columns for the inward, inward-reversal, outward and outward-reversal IGST/CGST/SGST/CESS groups, and set the invoice-number options: branch and category prefix with their separators, field size, common serial number, query for invoice number, and the company-name, HSN-quantity, e-way bill, godown address and GSTR-1 HSN summary options. Saving should store the setup, and reopening the screen should show it. Without this, GST returns and invoice numbering cannot be configured.

Right now this part of winfGSTSetup declares some of the form's state by hand: the setup objects oGSTSetup and oGSTSetupTraceInformation, a DataTable and a trace DataSet, and a subset of the input controls (the sixteen tax combo boxes, the separator combos, the prefix and option check boxes, txtInvoiceNoFieldSize, txtQueryforInvoiceNo and the common-serial radio button). It does not declare the tab control, tab pages, group boxes, labels or the other radio button. The file also imports VellaNo.DataAccess, so the form code is probably tied to data access directly. That scattered set is part of why the screen cannot be built and driven as one piece.

I am giving the form a proper InitializeComponent in its own partial file, which creates every control and wires its events. Keeping these hand-written fields here would duplicate names the form needs in one consistent declaration block, so this region comes out, along with the imports this file no longer needs. Reading and storing the setup moves behind a static BLLGSTSetup in the business layer. It keeps a fixed list of GSTSetup columns and returns an empty setup with id 0 when none exists. This is cleaner than keeping a separate trace object and ad hoc DataTable in the form. I still need to check whether the remaining code in this file uses dtGSTSetupDetails, pvdsGSTSetupTraceInformation or the removed setup fields, and change it to the new business calls.

The tests open the form through the menu on a fresh database. They check that a new setup shows "&Save" enabled, a blank cboInwardIGST and a single tab page. They fill the Inward and Outward groups, the field size, branch prefix and separator and the option boxes, then save and confirm that the reopened form shows the stored values. The empty-setup case, where the id is 0 and there is no row yet, matters most.